The blank-prefab builder cannot build working academy screens today. The users list, the batches list, the academy details popup and the leaderboard popup come out with row prototypes that lack their row component, with nested list views that have no row of their own, with tab marks visible before any tab is picked, with no panel list for the tabs to slide among, and with no labels on the leaderboard's group, duration and format buttons. These screens should build with the prefab facts their code relies on, so that their jobs run and can be tested.

The table maps a component type and field name to prefab facts the builder cannot infer from types. It already has Carries, Inner, Holds, Hidden and Text, but the Academy section is empty. So UsersScrollPanel and LeaderboardPopup get an itemPrototype without UserLinkPrefab or LeaderBoardPrototype on it, and AcademyDetailsPopup has nothing to say that panelList holds infoPanel, membersList, coachesList and batchesList, or that the four selected images begin hidden.

Two cases are subtler. BatchesScrollList.Initialize gives its list view no prototype, and SetSeasonEndResponse fills the leaderboard's view without calling Initialize. In both, the row comes from the inner list view's own itemPrototype. For those I use an Inner fact on dynamicScrolLView and dynamicScrollView, and I keep the field names spelled as the code has them, odd casing and all, because the lookup goes by field name. I could put a single Carries on the outer field, but the outer field is the list view, not the row, so nesting is the accurate fact. rearrangeLeaderboard writes the three button labels, so each button gets Text set to an empty string, meaning "has a label" and not any particular content. Inner takes a Dictionary, so I need the System.Collections.Generic import. The four hidden marks are written in a loop over their field names rather than four separate lines.

Tests should check that a built UsersScrollPanel row has UserLinkPrefab and that both nested list views carry their row types. They should check that panelList lists the four panels in order, that each selected image starts inactive, and that the leaderboard buttons have text components that rearrangeLeaderboard can write to.